The test player can only open the first loader scene. The options and extras menus cannot be reached there, so issue 8's work on them (tutorial, trick list, Twitter buttons) cannot be tried on its own. Both menu scenes should load in the player like the first one does.

RegisterAll currently registers just one scene, First, with the Loader builder. Loader sets up a MainCamera and a DummyLoader object. Any request for the option or extras menu has no builder. Issue 8 brings in the tutorial and trick-list overlays, plus the CONST helpers that open them from the menus. Those screens have to be reachable here before any of it can be checked. I'll follow the Loader pattern rather than invent a generic builder. Each scene gets its own small static method that calls MainCamera, then adds its handler to a fresh GameObject. OptionMenu uses OptionMenuHandler and ExtrasMenu uses ExtrasMenuHandler. They register under CONST.OPTION_MENU and CONST.EXTRAS_MENU, so the names match what the game itself requests.

Both handler classes need to exist and compile against this player. That still needs a look, and so do any dependencies they pull in at Awake. The CONST.IsTwitterEnabled lookup is one example. A test should load each scene by its constant and expect one tagged MainCamera plus the matching handler object.